Cropping a bitmap that isn't one of the formats the copy code knows, such as 32-bit ARGB, quietly returns an image whose pixels were never copied. And when a filter fails partway, the bitmaps it locked stay locked, so any later LockBits on them fails. Crops of any format with whole bytes per pixel should copy correctly. Formats that can't be handled should raise a clear error. Bitmaps should always be unlocked, even when a filter throws.

The Bitmap-level Apply wrappers in this file lock the source read-only and the destination read-write, call Apply(sd, dd), and then unlock both. If Apply throws, the unlock calls never run, and both bitmaps stay locked. The BitmapData overload switches on the pixel format and has no default branch. For a format without its own case, such as Format32bppArgb, it falls through, copies nothing, and returns normally. The caller then gets a destination that looks valid but is blank.

First, I'll wrap the Apply call in try/finally in both wrappers, so sd and dd are always unlocked. The second wrapper probably belongs to a neighbouring filter, but it has the same flaw. Second, I'll add a default branch. Many filters here would simply throw, but this one is a plain row-by-row memory copy, so any format with a whole number of bytes per pixel works the same way as the 24-bit case. That covers 16, 32, 48 and 64 bit. I take the byte count from Image.GetPixelFormatSize divided by 8. I offset sp by rectangle.Top * srcStride + rectangle.Left * bytes, and copy Width * bytes per row from Top to Bottom, stepping both pointers by their strides. dp probably already points at the destination origin from earlier in the method. That is worth checking. For formats below 8 bits the division gives 0, so I throw an ArgumentException that names the format.

A test should crop a 32bpp bitmap and check that a known pixel lands at its offset. It should also make a filter throw, then call LockBits on the source again to prove it was released. The same default-throw and try/finally pattern is needed in the other filter and set files.